The track guide that draws the racing line ahead of an attached car is hard to read and change. In the method that fills the line buffer and in the loop that works out each point's colour, almost every local variable has an opaque name such as `num`, `num2`, `num7` or `flag`. This makes the sampling and colour logic hard to follow, and it is risky to touch. I want these locals to have names that say what they hold, so the code reads clearly. The guide must behave exactly as it does now: same points, same spacing and same colours.

`fillBuffer` walks forward along the track one lane position at a time. On the first pass it seeds its start and next positions from the vehicle's `current_lane_items_`. After that it moves the start to the previous next position and asks `track_.getNextIndexedLanePosition` for the new next position. For each pair it measures the straight distance between control points and adds it to a running remainder carried over from the previous segment. While that remainder exceeds `min_line_distance_`, it places a sample. The parameter `t` is the offset into the segment (`min_line_distance_` minus the carried remainder, plus one spacing per sample already placed) divided by the segment length. Each sample interpolates up vector, position and distance in race, sets `item_angle_factor_`, and advances the ring buffer. The loop stops when enough items are added or when it reaches a slot that is already valid. The colour loop maps each ring index, computes a corner speed factor from the handling curve, and turns the vehicle's speed, plus an acceleration estimate scaled by how far ahead the point is, into a gradient position.

The only problem is readability. `num` is the carried remainder and `num5` is its value before the current segment is added. `num3` is the segment length, `num6` counts samples within the segment, `num7` is the distance along it, and `num8` and `num9` are the start and next distances in race. `flag` marks the first fill. In the colour loop, `num` is the wrapped buffer index, `num2` is the corner speed factor and `num3` is the speed gain. I will rename each one after its role: `leftover_distance`, `previous_leftover`, `segment_length`, `samples_in_segment`, `distance_along_segment`, `start_distance`, `next_distance`, `first_fill`, `items_added`, `buffer_index`, `corner_speed_factor` and `speed_gain`.

I am keeping this to renames and not pulling the sampling or colour code into helper methods. A pure rename is easy to review line by line and cannot change behaviour. Restructuring the loop is a separate decision, and it is better made once the names make the logic readable.

A few details need care. The second lane-items array, `current_lane_items_2`, becomes `current_lane_items_`, the same name as the local in the first-fill branch. C# rejects a local that reuses a name from an enclosing scope, so I need to confirm the two declarations sit in sibling blocks and not nested ones. The compiler will tell me either way. I am also dropping the `(float)` casts on `samples_in_segment` and on `i`. Multiplying an int by a float promotes the int to float anyway, so the arithmetic stays the same. The wrap-around case stays as it is: when `next_distance < start_distance`, `start_distance` is zeroed.

Nothing else needs to change. Every renamed identifier is a local inside these two methods. Fields such as `min_line_distance_`, `buffer_end_index_` and `new_line_buffer_` keep their names, so callers and serialized inspector values are unaffected.

A test should pin down that the output is identical. For a fixed track and vehicle state, the filled buffer should hold the same positions, up vectors, angle factors and distances in race at the same indices as before. That includes a segment that crosses the lap wrap-around, and a segment shorter than `min_line_distance_`, where the remainder must carry over. The colour loop should produce the same `last_color_eval_` values in both branches, with `go_factor_` below 1 and at 1.